Every puzzle test class sets the GAME_ROOT environment variable inside its own Start helper, which repeats the same path computation in several places. A test that forgets it would read game data from the wrong place. The root should be set once for the whole test assembly, before any test runs.

Today each Start helper in PuzzleRulesTests, PuzzleBlockerTests, PuzzleMoreTests, PuzzleLevelTests and PuzzleDumperTests takes a [CallerFilePath] parameter. It resolves two directories up from the test file and writes that path to GAME_ROOT before calling PuzzlePlay.Start. The signatures carry a trailing optional argument only for this. Every new test class has to copy the line. Any test that starts the engine some other way gets no root at all. TestData already has a [ModuleInitializer] that sets GAME_DATA_DIR, so the cleanest fix is to set GAME_ROOT there too.

The path stays the same: I keep [CallerFilePath] and the "..", ".." step, now relative to the TestData source file. That gives the same root only if TestData sits in the same folder as the test classes, which I should confirm. Each Start helper drops its extra parameter, and every class but PuzzleDumperTests drops the System.Runtime.CompilerServices using. The existing tests should keep loading levels unchanged, which shows the module initializer runs before PuzzlePlay.Start reads GAME_ROOT.